In the JSON map that fills a ScrollBarControl from a JSON object, the cast target is a local called `obj1`. That name says nothing about what it holds, and `obj` is used right beside it, so the populate method is harder to read and review than it should be. Please give the local a descriptive name that makes clear it is the scroll bar control being filled. Behaviour must not change at all: the same keys are read, in the same order, into the same fields, and the control is notified at the end just as it is now.

Right now PopulateObject calls the base populate first. It returns early unless the node is a JSON object and obj is non-null. Then it casts obj with `as` to ScrollBarControl.ScrollBarControl and keeps the result in `obj1`. Every later line writes through `obj1`. Nested parts go through ControlSelectableMap, UnityButtonMap and UnityImageMap. The enums StyleType and ScrollbarDirection are set with Enum.Parse. EnableButtonImage, SliderSize, SliderSteps and SliderIncrement come from AsBool, AsFloat and AsInt. At the end the method casts obj again to Common._3dpControl.Control and calls OnDeserialized when it is not a 3dp control.

What is needed is readability, not a fix. With `obj` and `obj1` side by side, a reader has to hunt back to the cast to learn what `obj1` is. I'll call it `scrollBarControl`. That matches the type and reads well in member accesses such as scrollBarControl.UpButtonControl. I thought about folding the cast into each line, or adding a null check, or a pattern-matching `is` cast. Each of those changes how the code runs or how it is shaped, and the request is a pure rename. So the `as` cast stays as it is. If obj is not a ScrollBarControl, the local is still null and the first keyed access would still throw, just as it does today. I'm not changing that here.

The one real risk is a clash between names. The map's key constants share names with the control's members: StyleType, UpButtonControl, ScrollbarDirection and the rest. Inside the map class, a bare `ControlSelectable` or `StyleType` refers to the map's constant. The new local must not shadow any of them. `scrollBarControl` starts with a lowercase letter, and C# is case-sensitive, so it differs from every PascalCase constant and from the type ScrollBarControl. The ControlSelectable line already qualifies its key as ScrollBarControlMap.ControlSelectable. That resolves to the same constant, and I'll leave it and its comment as they are.

I also need to make sure I don't touch `p`, the second cast used for OnDeserialized. It stays a separate variable, so the notification still happens after every field and nested part is loaded, as the comment there says. The early return, the HasKey guards and the order of assignments all stay the same. Any order-dependent side effects in the property setters, such as SliderSize against SliderSteps, therefore keep behaving as before.

Nothing else should need to change, because `obj1` is a local. It can't be referenced outside this method. I'll still search the file for any leftover `obj1` to be sure none is missed. If one survived, it would not compile, since the declaration will be gone. The compiler catches any miss, and that makes the change low-risk.

For tests, the point is that output stays the same. A round-trip test would build a JSON object with every key set. The enum strings must match members exactly, since Enum.Parse is case-sensitive by default. The test would populate a ScrollBarControl and check each field. It should include a SliderSteps value such as 4 read through AsInt, and nested button and image values written in place. It should also confirm that OnDeserialized runs once for a control that is not a 3dp control. A second case can pass a non-object node and check that the object comes back untouched. If such tests already exist, passing them unchanged is enough.